The team base class in the BattleTeam code keeps the team's side in a protected field named `hj`. The name says nothing about what it holds. Readers of the legion and team code have to look it up every time they meet it. The field should get a descriptive name, and every use across the team classes should follow. No behaviour may change: side checks, flag setup and death reporting must act exactly as before.

The base class sets `hj` once in its constructor from the `side` argument. `GetPlayerSide()` returns it, and the base `SetCenterFlag` path passes it to `centerFlag.SetPlayerSide`. The legion class uses the inherited field directly in several places. It decides `isPlayerA` when showing fly-number damage text. `HelpBuilding` uses it to limit the go-home reaction to side B, the enemy/AI army. It is passed to the center flag's `SetPlayerSide`, and it goes to `BattleData.OnDead` when the legion dies. Another subclass wraps it in a private `playerSide` property. I'll rename the field to `mPlayerSide`, which matches the `m` member prefix and says what it is. Routing every use through `GetPlayerSide()` is the other option the code offers. But these are subclasses touching a protected field in hot paths, and a straight rename keeps the edit mechanical and easy to review.

Because the field is protected, every derived team class that reads it has to be renamed in the same change, or the build breaks. I still need to search the project for any other `hj` users, including ones in different namespaces. The compiler will catch what I miss. Each comparison has to keep the same enum side: ePlayerA in the fly-number check and ePlayerB in `HelpBuilding`. A test should confirm that side A still gets A-style damage text, that only side-B legions with a center flag go home, and that `OnDead` gets the legion's side.